The AFS project provider in the project dialogs still pulls in the desktop-side Dxp projects interfaces, mostly to reach the names of the project validation parameters. This keeps the dialogs' server-side code tied to the desktop client, so it cannot be built or tested on its own, for example from a standalone server test project. It should depend only on the app-server SDK for these names. Project name, vault folder, repository path and repository GUID validation, and the suggestions read back from the response, must keep working exactly as before.

The project provider builds a list of ProjectValidationParameter entries before asking the projects service to validate a new project. The entries are the project name under Constants.ProjectsConstants.Hrid, the vault folder under VaultFolderPathParam, the repository path under RepositoryPath, and, only when repositoryGuid is not empty, the GUID under RepositoryGuid. When validation fails, GetSuggestionValueByParamName reads suggested values back from response.Body.outParameters using the same Hrid, VaultFolderPathParam and RepositoryPath names. All of these names reach the file through an unqualified Constants, which probably resolves through the using for Melnotro.Dxp.Interfaces.Projects. That import is why this code still depends on the Dxp interfaces.

Nearly everything else the file uses already comes from Melnotro.Sdk.DxpAppServer, through a long block of aliases. The SDK has its own Common.Constants.ProjectsConstants, so I can point every reference there and drop the Dxp projects import. While I'm in the using block, the aliases for PJS_PROJECT and VaultRequestOptions look unused. I'll remove them only if the file still builds without them. Melnotro.Dxp.Classes is still imported. I'm leaving it alone here, but it needs its own look later.

I'll write the full path Sdk.DxpAppServer.Common.Constants.ProjectsConstants at each use. Because the code sits inside Melnotro.ProjectDialogs.AFS, "Sdk" resolves through the parent Melnotro namespace. A plain using for the SDK's Common namespace would be shorter. But a bare Constants is the name that currently binds to the Dxp type, and another Constants may still be reachable through the imports that remain, so an unqualified name risks silently binding to the wrong class or becoming ambiguous. An alias such as ProjectsConstants would also work, but the qualified name makes the source of each name obvious at every use, and there are only seven of them.

The risk is that the two constant sets share names but not values. The service matches parameters by string, so a mismatch would not fail to compile. Validation would send names the server doesn't recognise, and the suggestion lookup would quietly return nothing. Before switching, I need to confirm that the SDK's Hrid, VaultFolderPathParam, RepositoryPath and RepositoryGuid hold the same strings as the Dxp ones. The optional GUID entry needs the same check, because it is only sent when a GUID is given and so is easy to miss.

This is one piece of a wider decoupling. Other parts of the dialogs are moving toward interfaces that live in the dialogs' own Interfaces assembly, such as ISessionProvider, IShareManagerProvider and IProjectTypeMapper. New tests build ProjectProvider directly from host objects, passing in an IActiveConnectionProvider and an ISessionProvider. For that to work, this file must compile without the Dxp interfaces project. After the edit, the project reference itself should probably be removed, and that needs its own check against the remaining usings in the file.

The existing new tests cover sharing and A365 invitations, not validation. A useful test would call the validation path with and without a repository GUID. It should assert the exact parameter names sent, and that the GUID entry appears only when one is given. It should also feed back a failing response with outParameters under those names and check that the project name, folder path and repository path suggestions come through unchanged. That test fixes the string values, which is the part the compiler cannot check.